In PlayerController's collision handling, the value returned by the HealthManager's SetHeath call is stored in a local named "value". The name doesn't say what it holds. That makes the game-over and crash checks harder to read. It should be renamed to say it is the health remaining, with behaviour unchanged.

When the player hits something tagged "Hurdles", PlayerController calls GetComponent<HealthManager>().SetHeath(coll) and keeps the float result in a local called value. It does this in two places: one branch calls GameOver() when the result is at or below zero, and the other goes into the race-crash path. The generic name makes a reader open HealthManager to learn that the number is the health left after the hit. It fits the same naming cleanup going on elsewhere, such as the renames of level, levelNumber and hovercraft.

I'll rename both locals to healthLeft and touch nothing else. The <= 0 comparisons, the calls and the branches stay exactly as they are. The misspelled SetHeath is tempting to fix too, but it is a method on HealthManager and probably has other callers, so renaming it belongs in its own change. These are block-scoped locals, so nothing outside the methods depends on them. No behaviour changes, so there is nothing new to test. It just needs to compile, and collisions with hurdles should still trigger game over or the crash path as before.